The CSV export that writes a DataTable to a file produces broken reports. A cell value containing a comma, a double quote or a line break is written as-is, so columns shift and rows split when the file is opened. Values containing an encoded percent sign followed by "5C" are over-decoded into a backslash. If writing fails partway, the file is left open and locked. Each value should come back from the CSV exactly as intended, and a failed export should always release the file.

Right now the method opens a StreamWriter on strFilePath with append false and writes the column names comma-separated. It then writes each row, leaving DBNull cells empty but still writing their separators. For each value it replaces "%2F" with "/", then "%25" with "%", then "%5C" with "\". It calls sw.Close() only at the very end, so any exception thrown during the writes, including one from a value's ToString, leaves the handle open until finalisation and the file stays locked.

There are two separate data problems. First, values are never quoted, so a comma, a double quote or a CR/LF inside a value corrupts the layout. Second, the decoding order is wrong. Because "%25" is decoded before "%5C", a literal "%5C" stored as "%255C" first becomes "%5C" and then turns into a backslash, so one value is decoded twice. Decoding "%25" last avoids this, since a percent sign it produces is never rescanned. The same reasoning applies to "%2F", which already runs before "%25".

For the handle, I wrap the writer in a using block rather than adding try/finally by hand. The existing Close call can stay inside the block, where it is harmless. For quoting, I add a small internal static helper that takes one string and leaves it unchanged unless it contains ',', '"', '\r' or '\n'. In that case it doubles every quote and wraps the whole value in quotes. Quoting only when needed keeps ordinary output byte-identical to today, which matters for anything already reading these files. A null input is returned as-is; in practice the helper runs on the decoded string.

Tests should call the helper directly. Plain text must be unchanged. A value with a comma must come back quoted. An embedded quote must be doubled and the value quoted. Lone "\r" and lone "\n" must each trigger quoting. For the decoding, "%255C" must produce "%5C", and "%2F", "%5C" and "%25" must each decode on their own. An end-to-end test should check that a DBNull cell still yields an empty field between commas. It should also confirm the file can be reopened after a row throws while being written.